When the drawing is exported to an image file, entities that belong to another file window's view must show up in the right place. That view may be displayed in LV95 through its translation (for example adding 2,000,000 / 1,000,000 to LV03-style coordinates). A square drawn there should be outlined at its translated LV95 position in the export, not shifted or missing. This needs to be covered by a test.

The existing export test only checks entities of the main drawing. It never covers a view belonging to a second window that is placed into LV95 by a translation, so a mistake in how the export applies view translation would go unnoticed. I am not changing production code here. I only want to pin the behaviour, and whether it already holds is something the test will tell me. I open a separate Form and add a layer keyed by its handle, with "_DrawRectangle" appended and a 3-pixel red solid style. I put a DrawRectangle at 600250/200200 with size 30 into it, then add a view with SetTranslation(2000000, 1000000), show it, pump messages and export.

For the check, I take the middle of the square's western side, which I expect at 2600220/1200200 in LV95. I map it with _f.ToScreen and sample five pixels horizontally around it. That tolerates the line width and any antialiasing or rounding in the projection. Any strongly red pixel there (R above 200, G and B below 80) passes. I remove the view right after the export and delete the file after the check so later tests start clean.